The native list types behind string queries carry names that say nothing about what they hold. The list of strings is called ComPortBlockAmh, and the list whose elements are themselves string lists (the shape of a CGenericStringQuery) is called BatNodeList. Neither has anything to do with COM ports or "bats", so anyone reading the query-copying and appending helpers has to trace offsets to learn what a node contains. The wanted outcome is that these two list types, and the helpers that take them, are named for what they actually hold. Behaviour must not change.

In this file, the assignment helpers for a string query skip self-assignment, because emptying the target first would also empty the source. Otherwise they empty the target with RemoveAllNodes and then copy every node with CopyListNodes. CopyListNodes walks the source positions and hands each node's payload at offset 8 to AddTailPayload. AppendListNodes does the same walk for a flat list of strings: it reads the int at offset 8 of each node and passes it to AddTailValue, and a null source raises E_FAIL. All of this is typed through BatNodeList and ComPortBlockAmh. The nesting, a list of string lists versus a list of strings, is the one thing a reader needs to understand, and those names hide it completely.

I'm renaming the types and not adding comments around the old names, because the names show up at every cast and in every signature. A comment at one call site would not help the next one. The new names are StringNodeList for the flat list and StringQueryNodeList for the list of lists, each with its CNode. This is a pure type rename. The offsets (8 for node data), the self-assignment guards and the E_FAIL path all stay exactly as they are. Only the pointer casts change, so memory layout is unaffected, provided the renamed structs keep their current size and field order. I should confirm that where they are declared.

Every other user of these types has to move in the same step, or nothing will compile. That includes ParseStringQuery, the other RemoveAllNodes, AddTailValue and AddTailPayload, lsn and lsi, ReleaseStringListElement, ResetListPayload, ReleaseGenericStringQuery and InitNodeList. I'll sweep the other opaque names in the same pass where their purpose is clear. A test should pin down that assigning a query to itself leaves it intact, that copying a multi-term query reproduces every term in order, and that appending from a null list still raises E_FAIL.